Two service calls behind the Food Package screen still throw "not implemented" errors. The first should create packages when a participant's profile has changed. The second should prorate a package into its 2/3 and 1/3 views and store it. As a result, opening the screen cannot add the packages a changed profile requires, and editing or saving a package cannot produce its prorated views or its stored food containers. Both need to work as the screen expects. Otherwise participants keep packages that no longer match their profile, and prorated benefits are never available.

Today `CreateParticipantRxs` throws a NotImplementedException mentioning adding, editing, copying, deleting, saving and closing food packages. `ProrateAndParseRxDataset` throws one about the Full, 2/3 and 1/3 views. Any screen path that reaches either call fails, so I have to implement both in the data module service. The same goes for the small helpers they need, which work on `_benefitFamily`, `_foodRuleService` and `_codeService`.

For `CreateParticipantRxs`, the new package begins today. With `addExtraMonth`, it begins on the first day of the next period, taken from `DetermineIssuanceDates`. I skip participants who are over age or deceased. For the others I take the latest non-duplicate package by `EffectiveBegDt`, and I act only if it began before the new date and has not ended before it. The profile comes from a private `ProfileFor` that mirrors the screen's logic. It uses the type in effect at the period's end, the age in months at the period's start, and treats an infant of 12 months or more as a child. It gives no breastfeeding level for children, and multiples apply only to "B" and "P". If that profile equals the latest package's `PPro_ID`, nothing is due. Otherwise, when the package is not locked, I add a package made from the profile's default model and end the old one the day before. A locked package stays as it is but is still reported, with False, so the caller can tell the user. New packages carry a fixed system staff ID.

I considered reusing presenter code for this. The presenter lives on the UI side, though, and the service has to work without a view. Keeping the profile rules in one private function at least keeps them in one place here. A profile with no default model still gives a package, with empty datasets from `CreateRXFoodPackageDataSets(Nothing)`.

For the proration, I copy the full dataset twice and prorate each live row with `FoodBenefitsProration` at level 2 and level 1, as the presenter does. A quantity that prorates to zero becomes DBNull. Formula and medical-food categories are prorated without mixing when there is more than one row and the system parameter Food.FormulaMixedFIs is not "yes". I read that parameter through `SystemParameterService`, rooted at the folder of `_familyPath`. Unless `prorateOnly` is set, I then parse the full table into containers. Deleted rows and rows with an empty `ItemID` are skipped. Each container is matched by `ItemID` and `ContainerDuplicationNr`, using the row index when that column is null, and is never matched twice. It takes its Month, Direct and MedDocID from the row. Saved containers that no row kept go to the deleted list. `rx.Name` changes only when `modelName` is not empty, and `DataSetChanged` is set.

Other changes go with this. I need the FoodRuleController BusinessEntities import for `cPProfileReadOnly` and `cModelForProfile`. `cParticipantRX.CloneMe` should mark the copy as new, so a copied package is not treated as saved when its containers are parsed. Verification and the shell's alert display are being filled in alongside.

Tests should pin down the result map (name, then date, then True or False). They should check that the old package ends the day before the new one and that the new one carries the system staff ID and the default model's name. A locked package must be left unchanged, and no package must be added when the profile does not differ. For proration, the tests should cover both tables, blank cells for zero quantities, the no-mix rule, container reuse by duplication number, and containers dropped into the deleted list.